The export dialog keeps a CERegistryKey field that is never really set: the constructor assigns it to itself, so it is always null. This is dead code and draws a self-assignment warning. The dialog should carry only the state it actually uses, with export behaviour unchanged.

In ExportDialog the private field key is declared but never receives a real value. The constructor's only touch is this.key = this.key, which copies null onto itself. The constructor takes no key parameter, only fullName, fileName and appSettings, and it hands fullName and fileName to CERegistryKeyExporter with null as the third argument. So the field adds nothing, and the self-assignment reads like someone meant to pass a key and forgot. I could instead add a constructor parameter so a key is actually passed in. But the exporter already works from the full name, and callers would then have to change too, so deleting both the field and the assignment is the smaller, honest fix.

Before deleting, I still need to search the rest of the dialog for any read of key. If something dereferences it, that code would fail today on null, and it has to be fixed or removed along with the field. This goes with other cleanup of unused locals and redundant casts elsewhere in the project. There is no new behaviour to test: the project should build without that warning, and exporting a key should produce the same file as before.